Converters have no common way to say which PostgreSQL type their values are sent as, or whether the type they handle is optional. Record, union and similar converters need this so parameters get the right database type and missing fields read as null. Today each caller has to work it out from the .NET type itself.

The abstract TypeConverter has an internal typeMapper field and the abstract Type property. Nothing sets typeMapper through a constructor, so subclasses cannot choose a mapper, and there is no overridable member that gives the database type name or reports optionality. The upcoming record converter wants to treat a missing field as null when the field is optional and as a failure when it is not, and it sends records as jsonb. So the base class needs a hook that each converter can override.

I plan to add a protected constructor that takes the mapper, plus a parameterless one that defaults to TypeHelpers.TypeMapperFunction. I will add a virtual GardareneTypeName that invokes the mapper on Type, and a virtual IsOptional that is false by default. I prefer virtual members with defaults over a lookup table outside the class, because then only special converters override them. TypeConverter<T> must pass both constructors through. Tests should check that the default name is the mapper's name for Type, that IsOptional defaults to false, and that a custom mapper passed in is used.